The custom control's border drawing creates a Graphics object from its window handle each time it draws the border, and never releases it. Repeated redraws leak GDI handles, which can eventually exhaust resources and break painting. The border should look the same, but drawing it should no longer leak.

Right now the border method calls Graphics.FromHwnd(this.Handle) inline as an argument to ControlPaint.DrawBorder and drops the result. It draws a solid 1-pixel bottom border in BorderColor, with zero-width inset left, top and right edges. The comment says this can run outside OnPaint, where there is no paint event Graphics to borrow. Every call leaves a Graphics, and its device context, waiting for finalization. If the method runs often, GDI objects pile up faster than the finalizer frees them.

The simplest fix is to keep FromHwnd and wrap the Graphics in a using block, so it is disposed right after DrawBorder returns. The drawing arguments stay exactly as they are. Moving the drawing into OnPaint would avoid the manual Graphics entirely, but it would change when the border appears, so I keep the current approach. A test should call the border method repeatedly and check that the process's GDI object count stays flat while the border still renders.